The insurance receivables screen starts its background load (for today and for an "as of" date), but there is nothing to fill the patient list, and picking a patient shows nothing. It should list one row per patient whose insurance balance does not net to zero, showing the past-due bucket, the date, name, insurers, insurance ids, birth date and amount owed. The as-of version should reflect balances as they stood on that date. Opening a patient should show each insurance charge and payment with running totals and claim status. Printing the summary must keep working.

Right now the form sets up a BackgroundWorker, hooks workCompleted2 to it and calls RunWorkerAsync, and it has showTotal and a print handler. The code that loads the data is missing: the worker bodies that fetch insurers, employees and invoices and turn them into rows, and the handlers that show one patient's transaction history in listView2. The print handler also calls a bare printToFile. I think that helper now lives on Utilities, so the call should go through Utilities.printToFile, but that needs a check.

There are two entry points, doWork for today and doWork2 for the as-of date. Both need the same rows, so I want one shared builder, fillList, that takes a map from account id to that account's invoices. doWork fills the map through getInvs, which populates acctIDToINV. doWork2 calls admin.getInsRecAsOf(asOfDate.Value, ...) and groups the invoices it returns by acctid. Keeping two separate row builders would let the two reports drift apart.

fillList builds the rows. It fetches the patients for the map's keys, and for each one it sorts that patient's invoices oldest first. The sort is by date, using Nullable.Compare so invoices without a date don't throw, and ties are broken by invoice number. The sorted list goes into data[i], because getInsPDFromNum reads data by that index and expects that order. It then walks the trans and pays with a nonzero ins_bal into InsBalanceHelp buckets through addIns. Before a payment goes into a bucket, its locid is set to the invoice's location, so the payment lands in the same insurer/location/employee bucket as the charges it pays and the two can net out. If no buckets remain, the patient is skipped. I'm assuming addIns drops buckets that reach zero, and I need to confirm that, otherwise fully paid patients will still appear. When getInsPDFromNum returns no date, the row shows "120+" for the bucket and "NA" for the date. Sub-item 7 stores the index into ps and data, and the Tag holds the account id plus the buckets.

To guard the edge cases, a null map or a null patient array is replaced with an empty one. The loop stops when the worker reports CancellationPending. In displayTransHis, sub-item 7 is parsed with TryParse and range-checked against ps before it is used.

There are two handlers for the detail view because the as-of view must also skip payments whose day falls after asOfDate. The invoice list is already limited to the as-of date, but the payments on those invoices are not. Charges skip void lines, and payments skip voided ones. Each row gets its claim status from the first HCFA_data record for that insurer, and an insid of 0 gives an empty status. Sub-item 9 holds the invoice number that listView2_DoubleClick opens. Opening the view writes a View audit entry for transaction data and payments when audit logging is on, and then the two lists swap visibility.

Tests should check several cases. A patient whose insurance charges and payments at the same location net to zero must not appear. Payments must be attributed to their invoice's location. data[i] must be ordered by date, then invoice number, with undated invoices handled. A patient with no past-due date must show "120+" and "NA". The as-of detail view must leave out a payment made after the report date. Printing the summary must still produce the file through Utilities.